When an agenda reservation is created with an opportunity id that doesn't exist, the API still saves the agenda and then fails with a generic exception. Callers get an unhelpful error, and an orphan agenda is left behind. A missing opportunity (or contact) should be reported as a proper "not found" condition, and nothing should be persisted when the referenced opportunity is missing.

Right now AgendasCrea builds v_agenda, calls _repositorio.InsertAsync, maps it to the DTO, and only then checks v_reservaAgenda.OportunidadId. If FindAsync returns null it throws a plain Exception, but by then the agenda has already been inserted. So a bad id both leaves a stray row and surfaces as a generic failure, which the API layer probably can't tell apart from a real server error. The fix is to do the opportunity lookup and the UltimaActividad update first. Then the insert and mapping happen only after that check passes. The throw becomes NoExisteException from Dalrazo.CasosDeUso.Excepciones so the failure carries "not found" meaning. I'd rather reorder than try to roll back or delete after inserting, since it's simpler and needs no transaction handling. The same ordering bug exists in the opportunity-side agenda creation, and the same plain Exception is thrown in ActividadesCrea, the opportunity get, update and removal flows, and the contact update, so I'll change those too. How the API maps NoExisteException to a response still needs checking.

A test should call creation with a missing OportunidadId and assert that NoExisteException is thrown and InsertAsync is never called. With a null OportunidadId, the agenda should still be inserted without any opportunity lookup.